The test helpers that fire a missile just wait a fixed time after tapping, 0.8 or 0.9 seconds. If the missile's flight time changes, tests either read state too early or stall needlessly, and they break in confusing ways. Firing should finish once the missile is actually gone.

Right now the helper that aims and fires at the bird calls session.Tap(x, -4.5f) and then session.Wait(0.8f). Miss does the same tap and waits 0.9f. Those sleeps are guesses at how long the missile flies. Anything that changes its travel or hit timing shifts when scoring, life loss and animations happen relative to the assertions. I'd rather poll the real condition: Hero.pBullet is non-null while a missile is live. So I'll add one shared firing helper that taps low at x and then steps Session.Frame at a time until pBullet clears. It is capped at 40 iterations so a missile that never despawns can't hang a test. Miss and the aimed shot both route through it, and that removes the duplicated tap-and-wait.

Since firing now returns sooner or later than before, tests that chain fixed waits after it need retuning. That includes the bomb cleanup wait, the game-end timing and the pitch comparison. I'll also switch those to Play.Fire or to a similar pBullet loop. A test should pin down that score, lives and event logs are already settled when Fire returns.